Several scripts build vectors by hand. Some spell out the zero vector with new Vector3(0,0,0). Others copy a transform's position component by component. This is noisy and hides intent. Tidy these spots to use the idiomatic Unity forms so spawning, forces, camera origin and connection placement read clearly, with no change in behaviour.

In Brains, CreateConnection and the loop that rebuilds connections for a poem instantiate connectionPrefab at a zero vector written out as a literal. The same pattern shows up in NodeBehaviour, where the force toward the origin starts from a hand-built zero. MouseHandler copies the camera position field by field into camOrigin. ConnectionBehaviour does the same from origin.position before scaling along z. None of these is a bug. They are just harder to read than Vector3.zero or a direct assignment of the position.

Vector3 is a struct, so assigning transform.position straight to a variable or to another transform's position already copies it. Later changes to the source transform do not leak into camOrigin, and the result is identical. Vector3.zero returns a fresh value each time, so NodeBehaviour can still subtract from its local and normalize it safely. I leave the other Vector3 constructions alone, such as the localScale and collider centre, because they carry real values. Behaviour should not change at all. A quick check is that connections still spawn at the world origin and that camOrigin stays put while the camera moves.